The player tests trigger taps by calling OnTap on map objects directly. That skips the real input path, so a tap that would land on nothing clickable, or be stolen by something in front, still passes. Taps in these tests should go through the same screen-level input a player uses.

Today the tests call area.OnTap() and clicker.OnTap() directly. Hit testing, the IClickable lookup on the hit object or its parents, the drag-observer release path and any blocking geometry are all bypassed. GameCamera now reads mouse input each frame. A press released near where it went down becomes a tap along a ray through the pointer, and that tap goes to the first hit that is clickable. The new map tests already drive the game through EngineHost.Click, so I'll use it here as well. Since it returns whether the click took effect, I can assert on that.

I'm choosing EngineHost.Click over GameCamera.Tap(worldPoint) because Click starts from a screen point. That covers the tap branch of the Update path. For the clicker, I still look up the object again after Run(30) in case it was respawned. Each test should check that Click returned true and that the unlock state and click count come out the same as they did with direct calls.